When the customs declaration service rejects a submission, a cancellation, or a declaration confirmation, the reply's Err attribute can now come back as "yes:system" instead of "yes". The form does not treat that as a failure. The user then sees no error, and the controls may stay disabled. All three flows should report the failure and its reason, the same way they do for a plain "yes".

Today each of the three response handlers reads the Err and TrangThai attributes and the inner text from the returned XML node. They run the failure path only when Err equals exactly "yes". That path re-enables the controls with EnableControl(true), shows the "không thành công" message with MoTaLoi, and checks for the wrong-password text. The service can also send "yes:system" for system-side errors, and the strict equality check misses it. Those replies then fall through to whatever the non-error handling is, which is probably wrong for them.

The smallest fix is to accept "yes:system" alongside "yes" in each of the three checks, so the existing error handling runs unchanged. I could test with StartsWith("yes"), but that would also match any other "yes…" variant the service might add later. An explicit list keeps the accepted values clear. Other forms in the project that parse the same response probably need the same change, and I still need to check them. A test should feed each handler a node with Err="yes:system" and confirm it shows the message and re-enables the controls. A test should also confirm that "yes" still behaves as before and that a non-error value is not treated as a failure.